The setup form's code has misleading names. The constructor takes its wrapper argument under a cryptic short name, and a private helper whose name starts with "set" actually only returns a target path string and sets nothing. The names should say what the code does, so maintainers don't misread the code. Behaviour must stay exactly the same.

FormSetuppaperCMD's constructor takes the ELO wrapper as a parameter named ew and stores it in this.eloWrapper. The private helper setTargetPathFromELO takes an ELOSetting and returns eloWrapper.GetPath(setting.folder), or an empty string when that is null. It assigns nothing. The caller then puts that result into comboBox.Text. The "set" prefix hints at a side effect that does not exist, and the lowercase start breaks the PascalCase style the rest of the class uses, for example EditEloSetting.

I'll rename the helper to GetTargetPathFromELO and give the parameter the same name as the field, eloWrapper. Since the parameter now shadows the field, the existing "this." qualifier in the assignment keeps it correct. It has to stay "this.eloWrapper = eloWrapper", or the parameter would just be assigned to itself. The helper is private, so the only caller to update is the one in this file, in the marker-editing path. Callers pass the constructor argument by position, so the rename does not affect them. It would break named arguments, though, so I should still check the project for any call using "ew:". No test asserts on the names. Behaviour is unchanged.